Cancelling a sale while the terminal is still waiting for the customer's card does not work reliably. The cancel can fail, or the sale does not end as cancelled, and the terminal is not always reset afterwards. When cancel is called during the card wait, it should report success. The running sale should finish with an error reply whose description says it was cancelled, and the terminal should get a reset after the card-read request. This matters because cashiers cancel at exactly this point. Nothing in the test suite covers it today.

The link check in the communications layer decides the peer has gone when `Comm.Client.Poll(1, SelectMode.SelectRead)` returns true and `Comm.Client.Available` is zero. That rule is right for a quiet socket. During a sale, though, a receiving task is reading the same socket. If bytes arrive, Poll sees them as readable, and then the receiving task can take them before `Available` is read. The check then concludes the link is closed when it is not. The card wait is when this is most likely to happen, because the card-read request is outstanding and the terminal may be sending status. A cancel issued then probably checks the connection first and gives up, or never sends the reset. That fits the symptom of a cancel that fails and a sale that never ends as cancelled.

I fix this by confirming a dead link with a second Poll and Available pair. The link is reported gone only when both looks agree. A link that is really closed still reads as gone both times, so real disconnects are still detected. A race now has to happen twice in a row to give a false result, which is much less likely. I considered locking the socket against the receiving task for the length of the check. That would couple the check to the reader's internals and could stall reads, so the double look is the smaller, contained change. I'll also add a comment explaining why the check looks twice, so nobody collapses it back to one.

On the test side, the job harness builds the sale's `DeviceTransactionConfig` inline in the "sale" case. A cancel job needs the same configuration, so I'm moving it into a shared `SaleConfig` property that both jobs use. The new "cancel" job starts the sale through the `ProcessTransaction` overload that takes a reply callback and a second callback. The second one can be ignored here. The reply callback stores the reply and sets a `ManualResetEvent`. The job sleeps 3000 ms so the card-read request has gone out, calls `TransactionCancel`, and then waits at most 20000 ms for the sale to end. That keeps a hung sale from blocking the test run. It returns the cancel response, the sale's response and the sale's description, joined with slashes. Null-conditional access covers the case where the sale never calls back.

The test starts the simulated terminal with `Card/Entry=None` so that no card is ever presented and the sale sits in the card wait. It takes the second line of the job output and asserts it starts with `Success/Error/Cancel`. That pins down three things: the cancel succeeded, the sale replied with an error, and the reply describes a cancellation. It also looks at what the terminal received. It finds the first message starting with `23.`, the card read, and checks that the last message starting with `15.`, the reset, comes after it. This proves the cancel actually reached the terminal during the wait and was not handled only on the host side.

The fixed sleep is a timing assumption. If the card read takes longer than 3000 ms to go out, the ordering assertion will catch it rather than pass silently.